Source files in the IxdeZa.Bootstrap namespace carry many using directives for namespaces that no longer exist or are not used, such as IxdeZa.Persistence, IxdeZa.Runtime.Nexus and World.*. These break or clutter the build and mislead readers about real dependencies. Only directives that are actually needed should remain.

This file imports IxdeZa.Authoring, IxdeZa.Content, IxdeZa.Generation.Contracts, IxdeZa.Persistence, IxdeZa.Persistence.VoxelPlay4Binary, IxdeZa.Presentation, IxdeZa.Runtime.Handoff and IxdeZa.Runtime.Nexus. What it seems to use comes from IxdeZa.Core.Content, IxdeZa.Core.Kernel, the FishNet and VoxelPlay4 integrations, VoxelPlay and the Unity and System namespaces. The stale imports probably date from an older namespace layout. Where those namespaces no longer exist, each one is a compile error (CS0246). Where they still exist, they only add noise and risk type-name ambiguity.

I'm deleting these directives and not adding stub namespaces or aliases, since the goal is to reflect the real dependencies. The same cleanup is needed in the sibling Bootstrap files, including the ones still importing World.* namespaces. Before dropping each directive I need to confirm no type in the file resolves through it, because a plain unused-import pass could miss an extension method or an attribute. The check is that the Bootstrap assembly compiles cleanly with no new unresolved-type errors.